Record navigation in this transaction is broken. Moving to the next or previous record never lands on another record. Going to the first or last record reports that a row exists, but the screen stays on the old key and does not show that row's key. The key here is company code, branch code and cotation sequence. Users need the navigation buttons to move to the neighbouring record and load its key. Without that, browsing existing records means typing each key by hand, which is slow and error-prone.

Cursor 5 and cursor 6 are the next and previous readers. Each opens with the current A25CMEmpCod, A26CMFilCod and A1324CECot1Seq. A while loop calls readNext as long as the status is not 101 and the fetched key still equals the current key. After the loop, the code sets RcdFound73 = 1 only if the status is not 101 and the fetched key still equals the current key. That condition can never hold. The loop only stops when the status is 101 or the key differs, so RcdFound73 stays 0 and the neighbouring row is never reported. Even if that check passed, the current key fields are never overwritten with the fetched values, so nothing would move.

Both places that read cursor 12 have the second half of the same fault. When the status is not 101 they set RcdFound73 = 1, but they leave A25CMEmpCod, A26CMFilCod and A1324CECot1Seq as they were. So the code after them probably loads or displays the old key, not the first or last row.

The fix is to keep the skip loop and treat any row left after it as the target. After the loop, the test becomes just status != 101. In that branch, and in both cursor 12 branches, I copy the three key values from the fetched buffers (T00277_, T00278_ and T002714_ at index 0) into the key attributes before setting RcdFound73. The old comment says any filtering or ordering happens inside the cursor, which cannot be seen here. So I don't add a key comparison of my own. Cursor 6 follows the same pattern, presumably for earlier keys, and that is worth a quick check. I also update the comment above the cursor 5 loop, because it currently says the code only reports whether a row remains.

Edge cases: at the last record, cursor 5 runs out and the status reaches 101, so RcdFound73 stays 0 and the key is unchanged. Cursor 6 should behave the same way at the first record. If the table is empty, cursor 12 gives 101 and nothing is assigned. Tests should cover these cases. Next from a middle record loads the following full three-part key and sets RcdFound73. Previous does the same in the other direction. Next at the end and previous at the start leave the key untouched with RcdFound73 at 0. First and last load the true first and last keys.